Several act-one story scenes can't be checked end to end in the test suite today. The apartment's visit props, floating book and floating chair, the aquarium that reacts to the shelf, the wind tree and broken cart at the train station, the second apartment's box and entrance portal, the coast telescope's lever and beam door, and the fake end portal are all missing. The train station test also stops where Repin gets off and never follows him to the goal. We need these behaviours pinned so regressions in the story flow show up as test failures, not in a playthrough.

The existing story tests stop short. The apartment portal test ends at the fuse blowing and the scene load, with nothing about the furniture the portal lifts. The shelf test checks tile indices and disabled tiles but not the aquarium those tiles belong to. The train test finds the cart with FindObjectOfType<Train>, holds UpArrow for a fixed three seconds, and checks that Repin's parent is null and the train is locked. The host scenes are gaining a broken cart, a wind tree, apartment props, a second apartment scene and a fake end portal. The tests need to follow so the scene wiring and the game code behind it are actually exercised.

For the train station, FindObjectOfType<Train> is no longer reliable once a second Train, the broken cart, sits in the scene. So I look up "Train" and "BrokenCart" by name. The fixed three-second press is also wrong for the tree. It is knocked down while the cart passes and rises again afterwards, so one check after the ride would miss it. Instead I step frame by frame, at most 240 frames, while Repin is still parented to the cart. I record whether the tree's z angle ever comes within 0.5 of 270. Once he is off, I check the broken cart never moved from (3, -1.5) and has no HighlightInterface. After 0.6 s the tree is back at 0. Then the test waits for the load of a1_underground with door "start", since the goal is for him to walk on.

For the aquarium, half covered should dim the sprites to about 0.5 alpha, so I allow 0.45 to 0.55. Pushing the shelf one more tile should cover it fully, lock the shelf (canMove false) and toggle its sprites away from the dim look. I am not sure which way the toggle goes, so I assert the alpha is more than 0.3 from 0.5 instead of naming a value. The floating chair gets a simple check: its y must rise by more than 0.2 within 1.3 s of the portal starting.

The new tests each take one scene. On the first apartment visit, passing tile (1,0) should show FirstTimeProps, hide SecondTimeProps and float BookFirst more than 0.3 up, while BookSecond stays at 1.8. The Radio must carry a HighlightableObject. Entering at start_second flips the props, plays apartment_portal_start, starts the PortalApartment, freezes Repin's walk and loads a1_infront_church at bridge_start. For a1_apartment_second, one test checks the box ends at its last waypoint with box_push logged. Another waits for the wall sparkle to pass x 4.1 within seven seconds, then follows portal_ball, the ElectricityLoop start and fade, the furniture's lit alpha, Repin on "portal", and the level load. The telescope test enters at start_beam in keyboard mode, moves the cursor right onto the lever, presses Space and holds RightArrow until beam_activate plays. Then it checks the telescope angle, the faded door, the mansion_goal tile's link and the achievement. The fake end portal test checks the figure's final position and alpha and that the portal ends on EndPortalClose.

Keyboard mode matters in two places. The train refuses a step of its own in gamepad mode, and the telescope lever is driven by the arrows. Both tests set startedThroughMenu and input_mode 0, the same way the existing train test does.

Every wait uses Until with a timeout, or a bounded loop, so a broken scene fails quickly instead of hanging. Each test asserts NoException. This all depends on the host scene builders registering a1_apartment_second and naming their objects the way these lookups expect.